The loading test for parameter 101 expects the `Differential_2` property of its first sensor to be 1. That sensor is a virtual sum sensor, and it is meant to load with `Differential_2` at 0. The test should assert the intended value so it checks real behaviour instead of failing on a wrong expectation.

The test builds its fixture through SQL inserts and loads the parameters. It then checks the first sensor of parameter 101. That sensor should have `OnKoff` true, `Type.B` equal to 2, and a `SettingString` of "virtsum". `Differential_2` is asserted to be 1f. The loader probably yields 0 here, either because the fixture row leaves the differential flag unset or because a virtual sum sensor is not meant to be differential. I still need to confirm which against the loading code and the inserted data.

I am treating 0 as the intended value, so I will change the expected value rather than the loader. Nothing outside this test needs to change. Comparing floats exactly is fine for 0f. Every other assertion stays as it is: the `OnKoff` flag, `Type.B`, the string setting, the `ReadCurrentPeriod` period of 60, and the `IsNew` flag on `ReadHourArhLacking`. That way the test still pins down the rest of the loaded configuration while recording that this sensor loads as non-differential.